Clicking a system-tray notification should open the matching screen: product updates launch the updater, discover notifications show Discover, and product-score notifications show Product Score. The click handler still uses old notification type names that the enum no longer matches, so the handler needs to match the enum again.

The click handler switches on n.Type and compares it with NotificationsManager.NotificationType members PRODUCT_UPDATE, NEW_WORKFLOWS, UNLOCK_PRODUCT_SCORE and PRODUCT_SCORE_MILESTONE. The enum now names its members Licence, Discover, ProductScoreMilestone, ProductScoreMonthly, and Update once I add Update to it. The tray event code elsewhere already uses Discover, and needs ProductScoreMilestone and ProductScoreMonthly too. So this handler is out of step. I map the old cases onto the enum's members: Update calls LaunchWelvitorExe, Discover calls ShowDiscover, and both score types fall through to ShowProductScore. I don't add a separate rename table, because the enum should stay the single source of truth.

Licence and any unlisted types still fall to no action besides the metrics event, as the comment says. Other places that referred to ScoreProductivity or ScoreOCR also need updating, and the sweep probably reaches further (for example CertType casing). A test should click each type and check which action fires, with Licence doing nothing.